The test for Util.setApp only checks that Util.getApp returns the value it just set. That round-trip would pass even if nothing reached the configuration file on disk. The test should confirm that setApp actually persists the value into the application's config appSettings, so the test guards the behaviour we depend on.

Today the test writes a tick-based string with Util.setApp("TestValue", ...) and reads it back through Util.getApp. Both go through the same helper, so a cached or in-memory implementation would satisfy it. A setApp that never saves would also pass, as long as getApp reads the same cache. What we actually care about is that the value lands in the exe's configuration. The test name should say that too, so I'm renaming it to describe writing to the config file.

I'll check independently of Util. I open the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and read AppSettings.Settings["TestValue"].Value. Opening a fresh Configuration object reads from disk rather than from ConfigurationManager's cached AppSettings, so a missed save shows up. If the key is missing, the indexer returns null and the test fails with a NullReferenceException rather than a clean assertion. That's acceptable, but worth knowing. The file needs a using for System.Configuration, and the test project probably needs a reference to that assembly.